The UI text scripts, such as BestScoreRefreshUi and the coin and score displays, keep their Text component in a field called `instructions`. These are score and coin labels, not instructions, so the name misleads readers. The field should have a name that matches its role, with behaviour unchanged.

BestScoreRefreshUi grabs the Text component in Start. In Update it writes `_texte` followed by `bestscore` into it every frame. The field holding that component is named `instructions`, likely copied from some instructions-label script. The same name appears in CoinsRefresh, scoreRefresh, TextCoinsGot and bestScoreRefresh, and none of those show instructions either. I'll rename the field to `txt` in all five so the family stays consistent. A more specific name per script, like `bestScoreLabel`, would be more descriptive, but one short uniform name keeps these near-identical classes easy to compare.

The field is private in most of these classes. In scoreRefresh it has no modifier, which makes it private by default. So nothing outside each class can reference it, and no inspector serialization is tied to it. Each class only needs its declaration, its assignment in Start and its use in Update updated. Behaviour, including the PlayerPrefs "BestScore" check in Start, stays the same. The test is simply that everything compiles and each label shows the same text as before.